Validation of `CustomsOfficeCode` on the LNP stamp object gets code length wrong. A customs office code must be exactly 2, 5 or 8 digits. Valid 5- and 8-digit codes seem to be rejected, and other lengths should never pass. Validation should accept exactly those three forms and nothing else.

The `RegularExpression` attribute on `CustomsOfficeCode` holds a bare alternation of 2, 5 or 8 digits with no anchors or grouping. If this is the standard .NET `RegularExpressionAttribute`, it takes the first match and requires that match to cover the whole value. With this alternation the two-digit branch wins first on a longer string. For "12345" the match is probably just "12", so the whole-value check fails and a valid code is rejected. Any consumer that uses the pattern with a plain `IsMatch` has the opposite problem: it would accept strings of any length that contain two digits.

I wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The pattern then means "exactly 2, 5 or 8 digits" under both kinds of matching, except that under plain `IsMatch` `$` also lets a single trailing newline through. Reordering the branches longest-first would fix only the first-match case and still leave unanchored callers loose, so anchoring is the better fix. Other properties with similar alternation patterns probably have the same flaw and need a look. A test should accept "12", "12345" and "12345678", and reject "123", "123456789", "12a45" and the empty string.